A void receipt (NEPLATNÝ DOKLAD) prints its banner off-centre: with 42-character lines there are 10 dashes on the left and 15 on the right. The banner should be centred. Printing must also honour the settings passed in instead of silently using the shared definitions.

The generator centres " NEPLATNÝ DOKLAD " (17 characters) with a halfWidth of (LineLength - 17) / 2, which is 12 for LineLength 42. It then pads left to halfWidth + 15. That gives only 10 leading dashes, and PadRight has to add 15 to reach 42. Padding to halfWidth + 17 gives 12 dashes on the left and 13 on the right, which is as centred as an odd remainder allows. The same method also builds the text and every section's content from Definitions.Settings rather than the printSettings argument. So a caller's own settings are ignored, and the shared object is the one that gets mutated.

I'll switch the banner, the header and footer sections, the item lines and the every-third-item insert all to printSettings. The text still persists on whatever settings object is passed. The test should assert the exact 12/13 dash line. It should also check that rendering with an explicit template path to ND.xml and the same settings gives identical HTML.